Loading a non-volatile settings file in the BFS register window drops the last entry when the file does not end with a line break. Files saved by hand or by other tools often lack that final newline, so one setting silently never reaches the unit when Send is pressed. Every line in the file should be loaded and sent, with or without a trailing newline. While we are here, I also want regression coverage for two other behaviours. A divider ratio at its maximum should set the top divider bit. On the EFS window, a register C reply should fill in the unit info whichever HMC832 page is showing.

The NV file loader in the BFS window reads the file byte by byte. It starts NvmCmdArry[0] as "E0," and runs `for (int i = 0; i < Fl.Length; i++)`, calling Fl.ReadByte() each time. Bytes go into ln, and a line is handled when ch is '\n'. With that bound the loop stops right after the final byte. If the file ends in a newline, everything is handled. If not, the text of the last line sits in ln and is never committed as a command.

The smallest fix is to change the bound to `i <= Fl.Length`. That gives one extra pass in which ReadByte returns -1 at end of stream. The handling inside the loop then gets a chance to finish the pending line. I still need to confirm that the -1 path commits ln the same way '\n' does and does not append -1 as a character. I could add a separate flush after the loop, but that would copy the line-commit logic and the command numbering into a second place. Keeping a single code path for ending a line is cleaner.

The edge case to watch is a file that already ends with '\n'. The extra pass then reads -1 with an empty ln, and that must not produce an empty or extra "E" entry. An empty file is the same case. I should also look at what the loader does with '\r' in files that use CRLF line endings. Nothing else in the window should need to change for this fix.

The test should write a temp file containing "7000000000,7,7\n8000000000,8,8", with no trailing newline. The load path opens a file dialog and then a confirmation message. A timer can press AcceptButton on any modal form, and the private NvFileToOpen dialog can have its FileName preset through reflection. After loading, the test clears TxQ, presses btnSend, and expects exactly "E0,7000000000,7,7" and "E1,8000000000,8,8". The temp file, the timer and the form are cleaned up in finally.

Alongside that I am adding two pinning tests. One sets numUpDwnDivRatio to its Maximum on the discretes tab and asserts that chkBxTbPg4DivBit3 is checked. The other feeds the EFS window the reply "{A?P6C1A2B3C}C" without selecting any HMC832 page and asserts that numUpDnNvRegC becomes 0x1A2B3C. If either fails, the related window code needs a look as part of this work.